Several methods in the detail-settings tooling for Revit declare a throwaway local (num, currentProject), assign the result to it, and immediately return it. Examples are the drafting-view replace and duplicate routines, the method that clears and re-copies view detailing, and the method that opens and activates the destination project. One of these locals is even initialised to zero and then overwritten without ever being read. This noise makes the methods harder to read and review. I want these methods to return their values directly, with behaviour left exactly as it is.

Four methods in DetailSettingTools share the same pattern. ReplaceDraftingViews and DuplicateDraftingViews build up `count` in a loop, copy it into `num`, and return `num`. The method that deletes a view's detailing and then calls DuplicateDetailingAcrossViews declares `int num = 0`, never reads that zero, assigns the call result, and returns it. OpenAndActivateDestinationProject declares `Document currentProject` at the top, assigns `uiapp.ActiveUIDocument.Document` at the end, and returns it. None of these intermediates carries meaning. They only widen scope and make a reader check whether the value changes in between, which it doesn't.

The fix is to return `count`, the call result, or the active document directly and drop the locals. I'm not touching the `checked(count + ...)` accumulation or the transaction around the delete. In the detailing method the delete transaction still runs before the duplicate call, because the return now simply wraps that call and evaluation order stays the same. In OpenAndActivateDestinationProject the active document is still read at the end, after the open/activate logic runs. I must not hoist it earlier, since the active document is expected to change in between. Merging `count` into a LINQ Sum would be tempting, but that is out of scope.

The edge cases are about keeping behaviour intact. With an empty element list the detailing method skips the delete block and still returns whatever DuplicateDetailingAcrossViews reports. That matches today, because the initial 0 was always overwritten. When no views are processed, both drafting routines still return 0. All of these are private or public static methods whose signatures don't change, so no callers need edits.

Tests should confirm that the return values are unchanged. ReplaceDraftingViews and DuplicateDraftingViews should return the summed element count. The detailing method should return exactly what the duplicate call reports, including the empty-collector case. OpenAndActivateDestinationProject should return the document that is active after activation, not the one that was active before. These tests probably need Revit integration tests, so at minimum a build and a manual run of one duplicate workflow.